On the billing "temps du site" report, the file total for a code application comes out equal to the mission total. Every row added to the TLM destination bumps both counts, so a file that carries several missions gets counted once per mission. The file total should count each distinct file once while the mission total keeps counting every row. Both totals should also start from zero on each fill, so that stale or null values do not carry over. Without that, a null starting total stays null after increments. This matters because the totals are copied onto every row of the code application and shown as the mission and file counts.

Today, each time a row goes to the TLM destination, the add path adds one to both vlNbreMissions and vlNbreDossiers on strRuptTempsDuSite. The comment there even says the two end up equal. RensFieldTlmNoCompte later copies these values onto every row of the code application as the mission and file totals. So the file total is really a row count, and a file with several missions is overcounted. The fill routine resets lNoEnregTlm to 0 but never resets the two totals. Per the need, a null total plus 1 stays null, so they may never get a number at all.

I want the file counter to rise only when a dosCodeDossier appears for the first time. I'll keep a HashSet<string> of codes on the DAO and add to it each time. The counter goes up only when Add returns true. I read the code the same way the rest of the file reads fields, through vszNullValueDbADODB on rcdTempsADO and szNullVide, so null and empty codes fold into one key. That means rows with no file code count as a single file. That seems acceptable, but it's worth a look. A set is simpler than re-querying distinct counts, and it fits the single pass over the cursor. At the start of each fill I set both totals to 0 and clear the set. Otherwise codes from an earlier code application would block counting in the next one. The comment above the counters also needs rewording.

A test should fill a code application where one file has two or more missions and check that the mission total equals the row count while the file total equals the distinct file count. It should also run two fills back to back and check that the totals and the set do not leak between them, and that no total is left null.